In the Fresco binding wrappers, arguments are marshalled to JNI by first casting them to Java.Lang.Object or Java.Lang.Throwable and then reading Handle. The parameters are already typed wrappers that expose Handle directly, so the casts are noise and hide the types involved. This should be cleaned up so the generated-style code is consistent and easier to read and maintain.

In the release and trim methods here, value and memoryTrimType are checked for null and then cast to global::Java.Lang.Object just to reach .Handle. The sibling wrappers do the same thing with Throwable casts and even with this in a constructor. I believe the declared parameter types already expose Handle, through Java.Lang.Object or through the interface types via IJavaObject, so the cast adds nothing. Reading Handle directly keeps the same null check, gives the same handle and keeps GC.KeepAlive in the finally block. That block is what stops the wrapper from being finalized while Java borrows its handle.

I'm not adding a helper like a ToHandle extension, because the inline null-check form is already the pattern everywhere. I'll apply the same change across the memory pools, the cache, the producers, the debug listener and CloseableReference.of. For the observer argument in ICountingMemoryCache, which still uses a cast, I need to confirm that its type has Handle before I drop the cast there. A test should check that passing null still sends IntPtr.Zero and that a non-null argument sends its existing handle unchanged. Beyond that, a clean compile is the main check.